The FunctionFlags members are being renamed across the compiler: variadic is now VariadicArguments, and the one- and two-argument reduction flags are now Univariate and Bivariate. This computations file still refers to the old names, so it no longer builds. It needs to use the new names, and the signature formatting and the arity-style property must behave exactly as they do now.

This file tests `flags` against FunctionFlags.HasVariadicArguments to decide whether the last input argument is written on its own after "... ". A property returns 1 when Reduction1D is set, otherwise 2 when Reduction2D is set, and otherwise 3. The enum now uses VariadicArguments, Univariate and Bivariate, and the CIL and C++ backends already test for VariadicArguments. These references therefore have to follow. Keeping old names as aliases in the enum would leave two spellings for one flag, so I would rather switch to the new names everywhere.

The logic itself stays as it is. The `> 0` bitmask tests remain, and so does the order in which the precedence chain checks the flags, so a value with both flags set still yields 1. I'll also update the comment that names the flags. A test should pin three things: variadic signatures still print "... " before the final argument; the property returns 1, 2 or 3 for each flag combination, including both set; and no reference to the old names remains anywhere in the project.